The method that returns the ARP table to the calling class is named GetLocalIPAddress. Its doc comment says it reports the ARP table, and it fills a list of StructArpInfo entries. The name implies it returns the machine's own IP address, which misleads anyone calling it. I want the method and its local variable to be named for what they actually do, so callers and readers are not confused.

Right now the public method GetLocalIPAddress takes a ref List<StructArpInfo>, starts a fresh list, and sizes a buffer. It then loops over ipRows, building a StructArpInfo from each row's dwAddr and its six mac bytes, and adds each entry to the list. Its summary comment describes notifying the upper class of the ARP table, so the name contradicts both the comment and the behaviour. The per-row local is called AddrientIpInfo. That name is unclear and hides what the value holds. I'll rename the method to GetArpTable and the local to ArpInfo, and leave the logic alone. The buffer handling, the loop and the catch (Exception) path stay as they are.

The method is public, so any caller of GetLocalIPAddress will stop compiling until it is updated. I need to search the project for call sites and for anything that reaches the method by name, such as reflection or strings, and update them along with the rename. I should also check that no other member of this class is already called GetArpTable or GetLocalIPAddress, since a clash or a surviving overload would change which method callers bind to. The behaviour does not change, so there is nothing new to test. A successful build with every call site switched to the new name is the main check, plus a quick run to confirm the returned list is still filled as before.